The unqualified `PivotPoint.CenterLeft` in the password input field initializer no longer resolves cleanly to the NUI pivot constant, so this widget breaks the build or may bind to the wrong symbol. It must keep anchoring the field at its center-left, as before.

The password entry field is built with an object initializer that sets `MinimumUnitSize`, `MaximumUnitSize`, `AutoCapitalType`, and then `PivotPoint = PivotPoint.CenterLeft`. That right-hand side relies on the simple name `PivotPoint` resolving to the `Tizen.NUI.PivotPoint` type. This file sits next to code that imports `Tizen.TV.FLUX` namespaces, and the FLUX component namespace is gaining new members. So the bare name is probably now ambiguous, or could bind to another `PivotPoint` in scope rather than the NUI type. Other widgets in this project need the same fix for `PivotPoint` and `ParentOrigin`.

I could rename or alias imports, but a using alias in every file is noisier and hides the intent. Fully qualifying the one constant as `Tizen.NUI.PivotPoint.CenterLeft` is local and clear. The property on the left stays as it is. A check should confirm that the file compiles and the field still pivots center-left.